Physics layers are written as bare numbers in several places: layer 29 for interactable objects, and a raw mask integer for the global map raycast. This is hard to read and breaks silently if layers are renumbered. Layer usage should be named and readable everywhere.

In this AI file, death sets `Entity.RigidCollider.gameObject.layer` to 29 so the corpse becomes interactable. The setter that toggles dead state switches between 29 and 0. The same 29 appears in the Person AI file. It is also in the interaction code, as masks `1 << 29` for the overlap sphere and the click raycasts. The global map raycast uses 268435456, which is probably `1 << 28`, but nothing says so. If one of these drifts, corpses stop being pickable and nothing reports it.

I want the values defined in one place. So I route every use through a `Layers.PhysicLayers` enum, cast to int, and build masks with `1 << (int)...`. The enum values must match the project's layer settings exactly. That means Interactable is 29 and GlobalMap is 28, which still needs a check against the tag manager. I can use a named enum instead of `LayerMask.NameToLayer` because that avoids string lookups in hot paths. Layer 0 stays as a literal. Behavior should be identical, so a test should confirm that dead entities land on layer 29 and that the interaction queries still hit them.